The relic tests cover opening the worship screen from the city's cloister and opening the worship's details screen. They do not cover claiming the gold that the worshipped relics pile up in the city. We want a test that opens the details screen and checks two values: the gold waiting to be claimed and its hourly rate. It should then claim the gold and check that the server's answer shows the amount received. Claiming is the point of worshipping, and today a regression there would go unnoticed.

Today's tests in RelicTests open the cloister by clicking land51 in MainCity_2.0 and then the holy button in the touch popup. They check the worship screen and the details screen's titles and first info row. Nothing exercises the second row of the details grid, which holds the pending relic gold and the claim button. The cloister-opening steps would now be needed by more than one test. So I'll pull them into a small static helper, OpenWorship, instead of copying the land wait and the two clicks. The earlier tests can probably use it as well, but that still needs a look.

The new test uses a fresh session name, "relicclaimer", so its claim does not disturb other tests' state. It opens the worship screen and clicks the Bottom/Btn there to reach the details. Then it reads Info_2(Clone)'s Lbl_1 and Lbl_2 and compares them with the mail_71 and relic_20 format strings filled with 20 and 40. Those numbers depend on what the test server gives this account. I'll take them as fixed fixtures, and I'll comment that they come from the city's relic gold attribute and its hourly rate. Next the test clicks the row's Btn and fetches the UI_Show_Obtain_Award page. It asserts the page exists with a clear failure message, then looks through all its UILabels, inactive ones included, for "+40".

One edge case is timing. The city land info for slot 4 and its Build may not have loaded when the test starts. The helper therefore pumps Host.Frame up to 500 times until GetCityLandInfo(CCastleGuid, 4) and its Build are both non-null. Then it clicks, even if the 500 frames run out first. This avoids a flaky click on a land that is not there yet. The class summary also needs to mention claiming.